The GAM tracing in the session API, OTP, session loading and mail procedures wraps every numeric value in an explicit decimal conversion before formatting it for a trace message. This adds noise to code that is read often when debugging sessions. I want the trace calls to pass the values directly, with the text written to the status trace staying exactly as it is today.

In the OTP and new-session paths, when Enabletracing is above zero, the procedure writes a "GAMTrace-Type:… AppId:…" line. It formats AV66SessionType with StringUtil.Str at length 2 and AV43SessionPar.gxTpr_Applicationid at length 12, and casts each one to decimal first. The same pattern appears wherever a repository id, session type, port, result code or level is traced in the related procedures. There is also a (long) cast on an error code passed to gxdomaingamerrormessages.getDescription. These casts are probably redundant: StringUtil.Str and getDescription likely accept these integer values directly, but I still need to check which overloads exist so the calls don't fail to compile or bind to something unexpected.

I'll drop the casts and change nothing else. The lengths and decimals (2,0 / 12,0 / 9,0 / 4,0 / 6,0) stay the same, and so do the surrounding literals, the Trim calls and the token masking. The main risk is a different overload padding, rounding or trimming differently, especially for large application ids at width 12 or for negative result codes. A test should enable tracing and check the exact status message text for a small session type, a large application id and a repository id, and that error 104 still resolves to the same description.